Subs attached to a control's event at run time with AddRunTimeEvent are not used reliably. An event named in a different case, such as "Click" instead of "click", is never matched. Controls whose clicks go through the shared menu-click handler ignore these subs entirely. Any sub attached at run time should run, whatever case the event name is written in.

Today each enhanced control (the form, image button, text box, panel, combo, timer and table) keeps its own `runTimeEvents` Hashtable, keyed by the exact event name. That table is passed into `RaiseEvent`, which looks up the name as given. A name registered as "Click" therefore never matches the raised "click". `MetapelEruim` passes a fresh empty Hashtable, so nothing registered for those controls is ever seen. The object overload of `AddRunTimeEvent` builds a private table of its own. I want a single table in the shared object, keyed by the control name plus the lower-cased event name. `RaiseEvent` then takes only the name, the event and its arguments, and every path finds the same registrations. This is better than patching each caller, because the per-control copies go away along with the `System.Collections` import in all of those files but the table's.

One edge case: the key now depends on `name`, so `name` has to be set before `AddRunTimeEvent` is called on a control. That ordering probably holds, but it needs a look. The fallback to `name_event` when no sub is registered keeps working as before. Tests should check that a mixed-case registration fires, and that a sub registered for a control routed through `MetapelEruim` runs.